Validating a new hard disk size currently assumes the backing's growable and hot-growable capabilities are plain booleans. These capability properties now come back as objects that carry a supported flag and may be absent, so the validation breaks. Resizing checks for flat and sparse virtual disks, both powered off and powered on, should keep behaving as before. A disk is allowed to grow only when the capability is present and reports supported. Otherwise the existing "not growable" or "not hot growable" invalid-argument errors should still be raised.

In the hard disk new-size validation, the code switches on the VM power state. When the VM is poweredOff, it rejects a VirtualDiskSparseVer2BackingInfo or VirtualDiskFlatVer2BackingInfo disk if the matching growable backing object is null or its Growable is false. When the VM is poweredOn, it does the same check against HotGrowable. Both cases negate the property directly, which only works if Growable and HotGrowable are booleans. The capability types now expose these as nullable objects with a Supported member, so the old negation no longer compiles or means anything.

I'm keeping the structure and error keys as they are and rewriting each of the four conditions so the disk counts as growable only when the property exists and Supported is true. Writing it as `?.Supported != true` handles three cases in one expression: a null capability object, a null Supported, and an explicit false. All three fall into the reject branch, which matches the old meaning of "not growable". I'd rather not default a missing capability to allowed, because that would let resizes through that the server never advertised. The null checks on growableBacking and growableSparseBacking stay as they are.

Other places that read Growable or HotGrowable as booleans probably need the same treatment, and the model types themselves presumably change elsewhere, so those still need a look. Tests should pin down, for each backing type and power state, three things. A capability with Supported true passes. Supported false is rejected with the NotGrowable or NotHotGrowable key. A null capability object is also rejected.